There is no end-to-end test of an FMC line's call through the FreeSWITCH gateway. Such a test would ring the mobile first, then the destination, and check that hold, unhold, DTMF and drop act on the right legs. The test rig cannot yet open an FMC line with a mobile number, and it cannot safely read the switch's channels. Both are needed so this flow is covered and a regression would be caught.

The rig can start the PBX and wait for events with Next, but every test that wants an FMC line would have to add it, set its address, attach Cno, open it, send the FMC_CONTROLL feature with an FmcNumber option, and wait for the FMC On line event by hand. I'm putting that into one helper on the rig that returns the line after waiting for the FMC On event. That way a test never dials before the helper has waited for the mobile number to be in effect. Channels reads Server.Switch.Channels.Values. The simulated switch probably changes that collection from another thread, so enumerating it can throw InvalidOperationException. I retry a bounded number of times with a short sleep and let the final failure escape, rather than adding locking inside the simulated switch.

The new gateway test checks a lot. The mobile leg and the destination leg are both ACTIVE, Partner is the dialed number, hold then unhold returns to Connected, the DTMF string reaches a channel, and drop leaves no channels. Unhold needs the legs bridged again afterwards, so UnholdCall in the driver gets a uuid_bridge step as well.